The help button in the scene overlaps the menu that drops down below the settings button, so the two collide visually and clicks can land on the wrong control. Move the help button so it sits beside the settings button and stays clear of that menu.

Hints() creates HelpBtn with Make at (4.3, 1.6) and then sets its localPosition again with z = -1, probably so it draws in front. HintAll is a child of that button at (-4.3, -1.6), which exactly cancels the parent offset. That keeps the hint panel, with its HintButton, HelpText and CloseBtn, anchored at the world origin only while the button stays at (4.3, 1.6). At (4.3, 1.6) the button appears to fall inside the area where the settings menu opens, and that is the overlap.

The fix is to move the button to (3.1, 2.8), which should be beside the settings button and above its menu. The Make call and the localPosition assignment both need the new coordinates, and z stays -1. HintAll's offset must become (-3.1, -2.8) so the panel stays put. Reparenting HintAll would also work, but the cancelling offset is the pattern the code already uses. The point to verify is that HintAll's world position stays at zero after the move and that the button no longer overlaps the settings menu's bounds.